When the .NET 4.6 installer exits with code 0, the installer component still records a failure. It sets a "failed to install" error, so a successful .NET install looks like a failure to the install job. A clean exit should leave no error and ask for no reboot.

In the .NET component's install path, the exit code of the installer process is checked. One branch handles the "system requirement not met" case. Every other outcome falls into a plain else, which logs the exit code and sets LastError to IDS_FailedToInstallDotNet4. That else also catches exit code 0, so a successful run is reported as an error. I'll make that final branch apply only when ExitCode is not zero. Zero then leaves LastError unset. The branches for requirement-not-met and reboot-style codes stay as they are. While I'm in the callers, I'll also wrap the Process objects passed to Install and WindowsSetupProgram.Run in using blocks so they get disposed.

The test should run the real Install path against a package that exits 0. On the test host I can write a tiny shell script at PackageFilePath and chmod it executable. The test then asserts three things: the process ExitCode is 0, GetLastError() is null, and RequireReboot() is false. That pins down that a clean exit produces neither an error nor a reboot request.